After sprites are reloaded from a different resource path, looking up a sprite by name can return the wrong sprite, or fail outright. The name lookup should always reflect the sprites loaded most recently, so switching sprite sets mid-game works reliably.

The loading method, which the updated comment calls SetSprite, loads every Sprite under setPath and rebuilds spriteList. GetSprite, though, builds its name-to-index dictionary, spriteKey, only when spriteKey is null, which happens on the first lookup ever. After a second load, spriteKey still maps names to indices from the old list. Those indices then point at unrelated sprites in the new spriteList, or run past its end if the new set is smaller. Names that exist only in the new set are missing from the map entirely.

The simplest fix is to set spriteKey to null in the loading method right after spriteList is replaced. The next GetSprite call then rebuilds the index lazily from the current list. I prefer this to building the dictionary eagerly during loading because it keeps the lazy design unchanged. Duplicate names still resolve to the later sprite, and I will update the comment to say the index is rebuilt after each load.

A test should load one set, call GetSprite, then load a different set. It should check two things: a name present only in the second set resolves, and a name shared by both sets returns the sprite from the second set.